Touch and click input gets stuck in a few cases. A touch that the OS cancels, for example when a system gesture interrupts it, never leaves the active click set, so a button it was holding stays pressed. When a menu closes and the virtual hand hides while the mouse or pad button is held, that click lingers and keeps buttons reporting pressed. Also, when a deeper control takes over one click, other fingers pressing the same buttons lose their hold too. Each click should release exactly when it should and affect only itself.

Right now the per-frame cleanup drops entries from current_clicks only when their state is TouchPhase.Ended. It waits one frame so readers see the Ended phase once. A Canceled touch never reaches Ended, so it stays in current_clicks forever, and any TouchButton it is attached to keeps reporting pressed. I want Canceled treated the same way, kept for one frame and then dropped, so the existing one-frame visibility still holds.

The virtual-hand branch writes the mouse and pad clicks under ids -1 and -2 while the hand is shown. When the hand is hidden, nothing touches those entries, so a button held as the menu closes leaves a live click behind. I'll remove both ids whenever the hand isn't active. An immediate removal is probably fine here, since the hand going away means those clicks no longer point at anything. Whether readers also need an Ended frame in that case is worth a check.

In the depth-priority code, when a button or axis with greater depth claims a click, the code walks ci.list and calls clicks.Clear() on every TouchButton and TouchAxis that click was attached to. That also wipes clicks from other fingers on those controls. The fix is to remove just ci from each one. Tests should cover three things. A held button should read false one frame after a Canceled touch. A mouse button held while the panel hides should leave GetButton false. A second finger should keep its press when a deeper control takes another click.